The `DeviceType` enum members are spelled differently depending on where you look: `Tx`, `TX`, `Txs`, `EXTIO3TX` in some places, and `RX`, `Rx`, `EXTIO3RX` in others. Transmitter and receiver checks across the view models and windows should all use one consistent pair of names, `Transmitter` and `Receiver`. That keeps the code readable and stops comparisons from referring to members that no longer match the enum.

In this view model, three places resolve a stream's unit through `UnitDistributionCenter.Instance.GetUnit(streamId.Uuid)` and compare `txSnapshot.DeviceType` against `DeviceType.Tx`. That decides whether the stream is treated as a real transmitter, and then whether it is an appliance. Otherwise it falls back to the GenericTx display named by its UUID. Sibling files refer to the transmitter value as `TX`, `Txs` or `EXTIO3TX`, and the backup configuration already uses `DeviceType.Transmitter` and `Receiver`. So the enum is settling on those names, and every comparison has to follow.

I'll switch each of the three checks to `DeviceType.Transmitter` and leave the null check and the `IsAppliance` branching alone. Keeping an alias for `Tx` would only preserve the inconsistency, so a direct rename is cleaner. I'll make the same edit in the other view models and in the grid window's receiver/transmitter selection. Where a file has its own `DeviceType` in scope, I'll qualify it as `Extio3.Types.DeviceType`. A test should confirm that a known receiver is monitored and reports `DeviceType.Receiver`, and that a transmitter stream still resolves to its unit instead of falling back to GenericTx.